The seasonal UI needs the text key for the current season's centre piece name and the text key for the season's own name. Today every caller has to build these keys by hand from the season config. That duplicates the key format and lets it drift between screens.

The seasonal helpers in Alsanor.Adv5.Services already compute progress from a SeasonalState, using Progress over CollectedCurrency, ExpectedCurrency and Config.CurrencyNeeded. They have nothing for localisation keys. Screens such as the new seasonal sets popup probably need the masterpiece name and the season name. Without shared helpers, each caller would hard-code strings like "iso.<id>.name" and "seasonal.<id>", and a typo there would only show up as a missing text at runtime.

I am adding two plain static methods beside the progress helpers. One builds "iso.{0}.name" from state.Config.CenterPiece.Id. The other builds "seasonal.{0}" from state.Id. Keeping them static and stateless means callers can pull them in with using static, which I note in the doc comment, and no injected service is needed. MasterpieceLocaKey does not guard against a null Config or CenterPiece; a season without a centre piece would throw there, so callers should only use it on a configured season. A test should pin down both exact key strings for a sample state.